Rival lists can be wrong when two tournament leaderboard changes happen close together, for example two saves in one frame. The player-data lookups from both changes land in the same list, so the rivals reported can be a mix of stale and current players. The rivals should always be the five around the player after the latest change. Separately, a destroyed extra login object should not keep scheduling the periodic server-time check.

Today each leaderboard change with five entries replaces the `listEnemy` field with a fresh list. It then fires five user-data requests whose callbacks add to `listEnemy` and hand it to `SetEnemyTournamentUser` once the count reaches five. The callbacks read the field when they run, not when they were issued. So if a second change starts before the first one's responses arrive, the first change's players get added to the second change's list. That list can reach five with a mix of old and new rivals, and later additions push it past five, so the correct set is never passed on. I will capture the list in a local when it is created and have the callbacks use only that local. Each change then fills its own list, and the last change to complete five reports its own players.

In `Start`, the branch that starts the saver with `DontCloudSave` and destroys the game object then falls through. It subscribes an `InvokeRepeating("GetTime")` lambda on a component that is going away. Returning right after `Destroy` keeps the subscription to the first instance, and the comment needs to say so.

The test should seed five rivals and trigger two saves in one frame, with "a" dropping below "e" between them. It should then assert that the rivals come from the second change, in the order c, d, e, a.